Tidy up the marble's trigger handling: the tag comparisons in MarbleController wrap plain string literals in needless parentheses, which reads as if something were grouped or computed. Make the checks read naturally without changing which tags trigger what.

Right now OnTriggerEnter compares other.tag against ("Transporter") and ("Ground"), and the contact-timer branch compares against ("Sand Trap"). The parentheses around each literal add nothing. The comparison is identical without them, but they make a reader pause and wonder whether an expression or a grouping with the && !resetting clause was intended. The camera's SmoothDamp call has the same stray parentheses around cameraPosition, so I'm cleaning that up too for consistency.

This is purely cosmetic, so behaviour must not move at all. The Transporter early return, the resetting guard before starting the "waiter" coroutine, and the sand trap reset after manualTimer exceeds 4 stay as they are. I'm deliberately not switching to CompareTag or restructuring the if/else chain here. That would be a separate change with its own reasoning, and it's better kept out of a readability-only pass. No new test is needed. Existing play behaviour on ground, transporter and sand trap contact should simply stay unchanged.